The test suites' doc comments still refer to "jobs" by number, such as "jobs 14–16, 20" on the battle tests and "Job 20" on the supporter test. Those numbers mean nothing to a reader of the code, and they will drift as work is re-planned. The comments should describe each area in plain words only, so the tests can be understood without any outside job list.

The class comment on BattleTests opens with "Quests and battle (jobs 14–16, 20)". The supporter-apply test comment starts with "Job 20:", and an inline comment in the result part of a battle test starts with "Job 16:". The other suites carry the same kind of tags in their class summaries: StartTests, GachaTests, HomeTests, TutorialTests and SettingsTests. In SettingsTests the numbers are bare, as in "change name (24)". The tags come from a planning list that isn't part of the code, so they tell a reader nothing and can go stale. I drop them and keep the descriptive wording, so none of the meaning is lost.

In most places the tag can simply be deleted. The inline comment in the battle test is different, because without "Job 16" it would start at "gold, exp, level up". I give it a short lead, "The result:", which matches the MainGameResultView assertions that follow. The supporter test comment keeps its sentence, just capitalised. I change comments only, so no assertion or test name changes and no new test is needed. A build and a run of the suites should behave exactly as before. I still need a look through the rest of the test project for any other "job" references so the wording stays consistent.